The transfer validators register the shared international flag checks (reminder, bank reminder, netting, RTGS, contract settlement and so on) by binding straight to whatever InternationalRules object exists while the validator is being built. If that object is not set yet, or is replaced afterwards, the checks fail or run against the wrong instance. The checks should always use the rules object that is current when validation actually runs.

Each validator constructor registers rules with AddCheckRule at a priority (10, 20, 40, 60 here). The international ones are passed as method groups such as InternationalRules.RTGSFlagValidation. A method group on an instance member evaluates InternationalRules right then and captures that object in the delegate. If the property is still null, creating the delegate throws. If the property is later reassigned, the rule keeps using the old object. Probably one of these is what happens. I want the property read when the rule fires, not when it is registered. Wrapping each call in a parameterless lambda, () => InternationalRules.X(), does exactly that. It leaves the rule order and priorities untouched. It also leaves the local rules alone, such as ApplicantAndPayerValidation, DebitAccountIDIssuingBranchValidation and InternationalCountryCodeEconomicTypeEmptyValidation, because those are methods on the validator itself. I still need to check that the return type of the lambda matches what AddCheckRule expects.

The same pattern repeats across many validator classes, each with its own mix of checks. Every InternationalRules method-group registration has to be converted, or the inconsistency stays. A test should build a validator before InternationalRules is assigned, or replace it after construction, and then confirm that validation uses the current instance and does not throw.